In the updater process test, the setup step that queues the two packages builds a fresh PackageService against the same database for each call. This duplication is noise in the test. I want the setup to read cleanly and queue both packages through a single service, with no change to what the test checks.

The test opens one database context with OpenDatabase inside a using block. It then writes `new PackageService(db, new FileSystem())` twice, once to queue rbpkg and once to queue extra. Both instances wrap the same db and a throwaway FileSystem. So the second construction probably adds nothing except repetition. It also makes a reader wonder whether the separate instances matter. I'll make one local, packages, and await QueuePackageAsync on it for rbpkg and then for extra. The order stays the same and both calls stay inside the same using scope, so the context is still disposed before the updater process is started.

I'm not reusing a service across tests or moving it to a fixture helper. That would reach beyond this one test for very little gain. The main thing to confirm is that PackageService keeps no per-call state that would make a second call on the same instance behave differently. I should check that before relying on it. No new assertion is needed, because the existing test already covers the behaviour and should pass unchanged.